This module is hard to read and maintain because many helpers it calls have short, meaningless names such as udh, tsl, tsn, tsp, tsm, awoo, sob and awpc. A family of near-identical allocators (tlg, tmr, tmt, tqk, tqo, tra) each hand out a count of one element type. A couple of calls pass a raw int where a pointer is expected. The calls should read by what they do, such as initialising an iterator base, reading a tree node's parent or left or right link, or allocating N elements. Behaviour must stay exactly the same, because red-black tree rotation and iterator code depend on it.

Today the tree code in this file spells its red-black tree operations through opaque accessors. In EraseTreeNodeForward and EraseTreeNodeBackward, tsp, tsn and tsl return the address of a node's right, left and parent link. tsj reads the node's nil flag, and tsm returns the container's root link. In ClearTreeMap, tso and tsq are the leftmost and rightmost links of the head, and tsf tears down a subtree. In the iterator increment, tsi walks to the leftmost node of a subtree. Reading a rotation means decoding every call first. Renaming them to GetRightLink, GetLeftLink, GetParentLink, GetMapNodeNil, GetMapRootLink, GetMapLeftmostLink, GetMapRightmostLink, EraseSubtree and FindLeftmost makes each rotation read as the textbook one. The pointer arithmetic and the int casts stay untouched.

The same applies beyond the tree code. udh is called by ResetIteratorBase, ResetTgBase and ResetTjBase here, and by a long list of iterator-construction helpers in other files. Each of those only prepares an _Iterator_base_aux, so it becomes InitIteratorBaseAux and every caller has to move with it. awoo and awpc assign and release an IlBuffer, and sob resets a scalar range. In the other files, vav swaps two NativeStrings, atfo throws the length error, and HasIteratorContainer becomes HasContainer. Every call site of a renamed helper needs updating in the same change, or the build breaks. I still need to check for callers outside what I touch first.

The allocators are where I want a real consolidation rather than six renames. AllocateNodes, AllocateNhNodes, AllocateNxNodes, AllocateTreeNodes, AllocateAuxCont and AllocateBytes each call a separate helper with (_Count, 0). The helpers differ only in the element type they return. A single generic Allocate<T>(count) captures that. It drops the constant second argument, which is always 0 here, and avoids adding yet more one-type helpers. For this to size correctly, sizeof(T) must match the native layout. That is why RouteTreeNodeBase._Node and EnNodeBase._Node need proper struct definitions, with sizes 12 and 706. I need to confirm that the generic version keeps whatever overflow check the old helpers did on count times element size before the old helpers go away.

NormalizeAngle calls fmod. C#'s % operator on doubles truncates toward zero and keeps the dividend's sign, which is the same rule fmod uses, so I can use the operator and drop the native call. The edge cases I care about are negative angles, which stay negative before the small-value snap to 0.0, exact multiples of 360, NaN and infinities. All of these should give the same result both ways.

In the two assignment paths, spa and tpq receive *(int*)rhs, a 32-bit pointer stored as an int. The callee expects a NativeString* and an IlBuffer* respectively. Casting explicitly states the intent and keeps overload resolution from choosing anything unexpected. The value passed is the same.

Tests should pin the behaviour rather than the names. NormalizeAngle needs checks on values such as 720, -30 and tiny residues near zero. The forward and backward rotations should produce the same parent, left and right links and root updates on a small hand-built tree. Iterator increment should still walk in order and stop at the head. Each allocation entry point should request the same byte count as before for a given _Count.